Calling Initialize more than once carries validation messages over from earlier runs, so old errors are reported again. Saving the local config also fails when its path is a bare file name with no directory part. Each initialization should report only its own results, and saving should work for any valid path.

Initialize goes straight to ReadLocalConfig and never touches XmlValidationData.XmlValidationMessages. That collection probably fills up during deserialization, so a second call still holds the first call's messages. Anything that shows or inspects them then sees stale entries. I clear the collection at the start of Initialize rather than at each place that reads it, so every run starts empty. I use a null-conditional call because the collection may not be set up yet.

In the save path, Path.GetDirectoryName returns an empty string or null when _pathToLocalConfig has no directory component. Directory.Exists is false for that value, so Directory.CreateDirectory gets an invalid argument and throws. I skip creating the directory when dirPath is null or empty and let the file go to the current directory. Tests should cover two things: a second Initialize on a valid config leaves no earlier messages, and saving with a bare file name succeeds.